Reading the first sheet of an Excel file leaks the OLE DB connection whenever something fails partway. This happens, for example, when the workbook has no sheets, the query fails, or Fill throws. The connection then stays open and the file stays locked until garbage collection. The connection should always be released, whether the read succeeds or throws, so that repeated imports don't pile up open handles or locked files.

The method opens an OleDbConnection on _excelConnection and reads the schema table with GetOleDbSchemaTable. It takes the first sheet name from dt.Rows[0][2] and fills a DataSet through an OleDbDataAdapter. The only cleanup is a cn.Close() at the end. If any step before it throws, Close is never reached and the connection leaks. Such a step could be Open, indexing an empty schema table, or Fill. That cleanup gap is the whole problem.

I'll wrap the connection in a using block, which disposes it on every exit path. The alternative would be try/finally with an explicit Close, which is more verbose and easy to get wrong. I'm keeping the explicit cn.Close() inside the block; it is harmless. The return of table1 stays outside the block. The filled DataTable is disconnected, so returning it after disposal is fine. The unused OleDbCommand and the adapter aren't disposed. They're minor and can be left for now.

A related insert routine in another file also gets its connection closed on failure. Other connection uses probably deserve the same review. A test should point the reader at a workbook that makes the read throw, then confirm the file can be opened or deleted afterward.